The reader filter enums (FilterGAdeSrvsxpf and the similar filter enums in the sibling readers) now name their members after the database columns, such as xpf_pf, uroven, priz_eds, aktivita, ico and rok, instead of the old PascalCase names. The client reader classes still refer to names like XpfPf, Uroven and PrizEds, so they no longer build. Bring the client readers in line with the renamed enum members. Each filter must keep addressing the same column with the same value type, so filtering and single-record lookups behave exactly as before.

In this reader, GetFilters builds an array of six typed GFilter entries over FilterGAdeSrvsxpf. XpfPf, Uroven and Ico are paired with GString values, and PrizEds, Aktivita and Rok with GInt16 values. Each entry is bound to its Filter* property. The lookup method also builds two untyped GFilter instances, for XpfPf and Uroven, and passes them to ReadDbDataFiltered. It then hands the first result to SetValidData. The break is purely in naming: the enum members are renamed to snake_case, matching the DTO fields the code already compares against, like Data.typ_spec in a sibling reader. So every reference to the old PascalCase member fails to compile.

The least invasive fix is to rename each reference to the matching snake_case member. The value types, the Filter* properties, the order of the entries and the ReadDbDataFiltered call stay as they are. I won't add aliases or a translation layer on the enum side. That would keep two vocabularies alive when the point is to line the filter keys up with the column names. I also won't rename the C# properties such as FilterXpfPf. They are part of the reader's public surface and are not affected by the enum change. One thing needs care: not every enum member moves. GReaderFilterAdmGinsfun keeps composite members like IxsOrInEsuIco and IcoOrSharedIco. In each reader I should map only the members that correspond to a single column, and look at what the enum actually defines rather than lowercase blindly.

The same mechanical update applies to the other affected readers for svyb, ctsp, sobl, ginsfun and ginvovp, and probably to further readers. A full build is the real check, because a missed reference fails to compile. Beyond that, a test should confirm that a filtered read by xpf_pf and uroven still returns the expected single record. It should also confirm that each GetFilters entry still reaches the same column with the same value type.